The test that feeds mutated canonical binding JSON into WrapperBindingCodec.ParseCanonical builds each mutation in a confusing way. A mutable list is edited inside a switch, and a separate string-matched check afterwards decides whether to rejoin the fields. That second list of case names can silently drift from the switch. I want each mutation expressed in one place so the test is easier to read and extend.

The test encodes Binding canonically and strips the outer braces. It relies on no value holding a comma, so it splits the body into its fields as a List. A switch over change then either rewrites json directly ("added-space", "uppercase-digest") or mutates the list: swapping the first two fields, inserting a copy of the first at index 1, or, in the default branch, dropping the last. A trailing if then checks "swapped-fields", "repeated-field" or "last-field-left-out" to rewrap the list in braces. The weak spot is that this rejoin depends on the default case being reached only by "last-field-left-out". Any other unmatched name would have its field dropped but never rejoined, so the parse would see the untouched json. That probably means a parse that does not throw, or one that fails with the wrong code.

I'll turn it into a switch expression that assigns json directly, with a small local Join helper that wraps a field array in braces. The split result stays a plain array. Swapped and repeated fields become collection expressions with spreads, and the default becomes Join(fields[..^1]). Every arm now yields the final json, so there is nothing left to keep in sync. The mutations themselves are unchanged. A repeated first field still appears twice at the front, and the assertions on WrapperFormatException and its FailureCode are untouched. The existing cases keep exercising the same inputs.